The VS player ball controller still uses throwaway local and field names such as tempx, v3, h_1 and i. Each of these carries real meaning: the sideways drift the AI ball steers with, the AI's chosen lateral target, the device tilt reading, and the index of the pin that was hit. Someone reading the roll and steering logic has to work out each one from context, which slows review and invites mistakes. Please give them names that say what they hold. Gameplay must not change at all: same drift values, same input priority, same sound selection.

This is a naming-only cleanup in VSPlayerBallController. It belongs to a wider pass that is also renaming placeholder names in Competition, BallController, Chamoionships and GameMessage. The risk is low, but because the class mixes AI movement, player input and collision handling, a slip in any one spot would change behaviour quietly. So I want every rename to be mechanical and complete.

The field tempx starts at -0.1f. In the AI roll branch it gets set to 0.05f, -0.05f or 0. That depends on whether ballTrans.position.x is less than, greater than, or equal to bottlePositionX[unDownBottleNumber]. With all ten pins standing, it gets 0.1f, -0.1f or 0 instead, with thresholds at -0.1f and 0.1f. It then goes into the x component of the direction passed to ballRigidbody.MovePosition, scaled by speed and Time.deltaTime. The existing comment already calls it "sideways drift", so driftX matches the wording the code uses. I'm keeping it as a field rather than turning it into a local. That would be a nice tidy-up, and it looks like every branch assigns it before use. But I'd need to confirm that nothing else reads it, and that is a behavioural question, not a naming one, so it stays out of this pass.

In the AI positioning code, v3 is a Vector3 built from a random aiPosition entry and the ball's current y and z. Only its x is actually used, for the DOMoveX on the ball and the DOMove on the shadow. I'll call it target. I considered collapsing it to a float, but leaving the Vector3 keeps the edit to a rename. The shadow's fixed 0.0302f height and the +0.12f z offset stay exactly as they are.

In the player input path, h_1 is declared as 0f and then immediately overwritten with Input.acceleration.x, so the first assignment does nothing. I'll fold it into a single declaration named tilt. The priority rule has to stay identical: the keyboard axis wins, and tilt only replaces horizontal when horizontal is exactly 0 and tilt is not 0. That is what the comment above it says, and the condition keeps the same comparisons.

In the collision handler, i holds VSPlayerBowl.index for the first pin hit in a roll. I'll rename it index. It doesn't collide with anything in that scope, since the component field is reached through the GetComponent call and not bare. The threshold stays as index less than or equal to 5, which sends SoundManage.Instance.BowlHit(true) on that side. The isPlaySound guard is unchanged. aiBallRunTime, aiPosition, moveTime and the other fields already have reasonable names, so I'm leaving them alone.

Nothing outside this class should refer to tempx. It has no access modifier, so it is private by default. A project-wide search is still worth doing, in case a serialized name or reflection lookup depends on it. For testing, there is no new behaviour to pin down. The useful check is that the project compiles and that a VS match plays the same as before. That means the AI ball still drifts toward the remaining pin, tilt steering still only works with no keyboard input, and the first pin hit plays the expected sound for indices on either side of 5. If there is a play-mode test that feeds fixed positions into the drift logic, asserting that the MovePosition delta is unchanged is the tightest guard.